Three faults show up with the featured runner. When Start bails out early (no runner left or game over), the object keeps updating as if man and shad existed. Killing a star leaves its shadow behind in the scene. And one lane-picking branch puts the runner in the wrong lane. All three should behave correctly.

When id is -1 and either star is over playerSc.maxStars or the gameState is "gameOver", Start returns before man, shad and the lane setup are made. Update still runs every frame, though, and probably touches those fields. I'll set this.enabled to false right before that return and note it in the comment. I prefer this to guarding every use inside Update, because the object has nothing to do once Start gives up. killStar unparents starCam, destroys man and the gameObject, and calls setupSc.newStar, but it never destroys shad. Since shad is probably its own object, it is left orphaned. I'll destroy it too and correct the summary, which currently says the shadow is kept on purpose. starId still stays as it is.

In the lane code, a nested branch that finds the right side free with a 0.4 raycast on runnerMask sets lane to 2. That branch should probably give lane 1. I still need to check the surrounding branches to confirm the mapping. Tests should check three things: Update does not run after the early return, no shadow object survives killStar, and a runner with a clear right side in that branch gets lane 1.